The reference-field setters in the Rewired player wrapper code (Owner, Joysticks and InnerEnumerator) are hard to read. They keep the object's own pointer in a local named il2CppMethodResult, which suggests the value came back from a method call. It does not: it is just this object's pointer. That name misleads anyone checking the write-barrier logic, where the same pointer serves as the barrier owner and as the base for the field address. The setters should read plainly, with the local named for what it holds, and the behaviour must stay exactly the same.

Each of the three setters, Owner, Joysticks and InnerEnumerator, reads ((Il2CppObjectBase)this).Pointer into a local. It passes that local as the first argument to IL2CPP.il2cpp_gc_wbarrier_set_field. It also uses the same local as a byte pointer, adding the offset from il2cpp_field_get_offset for the relevant field info to get the field address. The value stored is IL2CPP.Il2CppObjectBaseToPtr(value), so null becomes a zero pointer. The logic is fine. The problem is only the local's name, il2CppMethodResult, which says the value is the result of a method invocation. Next to the invoke-style code elsewhere in these wrappers, that is easy to misread as a returned object pointer rather than the receiver.

The fix is to rename the local to thisPtr in all three setters. I am not inlining ((Il2CppObjectBase)this).Pointer twice, because the comments say this one address is both the barrier's owner and the field base. One named local makes that link plain and reads the property once. I am also not writing to the field with a raw pointer store. The existing comments explain that a raw store would bypass the GC write barrier, so the il2cpp_gc_wbarrier_set_field call stays exactly as it is.

The same cleanup is under way in the related Player enumerator wrappers. There, placeholder locals such as originalParamTypes, methodInfo and offset_0 only held null or a method-info pointer, and they are being replaced by passing null or the NativeMethodInfoPtr field directly. This rename fits that effort. Nothing outside these setter bodies depends on the local, since it is block-scoped, so no callers change. The getters and the Count property stay untouched.

A test should check that behaviour is identical. After assigning Owner, Joysticks or InnerEnumerator, the getter should return a wrapper for the same native object. Assigning null should read back as null. Swapping one reference for another on a live object should keep the old and new objects correctly tracked by the collector, which is the reason for the barrier call. Since the change is only a rename, a clean build plus these round-trip checks should be enough.